The output can hang when a light jockey stops while the DMX thread is running. Stopping removes the jockey's programs and clears every layer while the DMX thread flushes and merges those layers. The two threads can deadlock and freeze output. Stopping must never stall the DMX thread.

The layer code guards its state with four locks: _PreparedValueList, _PreparedLayerEffectList, _LayerStack and _LayerEffectStack. FlushPreparedLayerValues documents the order as prepared values, prepared effects, layer stack, effect stack, and says ClearAllLayers uses the same order. The block that walks the layers to compute each channel's startValue takes them the other way: layer stack, effect stack, then the two prepared lists. If one thread is inside that block while another is in a path using the documented order, each can hold a lock the other needs. That is a classic lock-order inversion. The doc comment also claims the constructor matches, and that needs a look rather than trust.

I could merge the four locks into one. That is a bigger redesign, so instead I reorder the nesting in that block to match the documented order. The body stays the same, and I drop the constructor mention from the comment. For the test, the existing scenario gets an extra step: one background thread calls Tick 3000 times and another calls RemovePrograms(Source) 3000 times. Both must join within 10000 ms, or the test fails with "deadlock".